EncryptToFile documents key sizes of 256, 512, 1024 or 2048 bits, but AES only supports keys up to 256 bits, so passing any of the larger documented values fails when the key size is set. All documented sizes should work without errors, and the documentation should say what the larger values actually do.

Right now EncryptToFile assigns keySize straight to AesManaged.KeySize. AES accepts key sizes of at most 256 bits, so the 512, 1024 and 2048 options in the XML doc probably throw when the property is set. Callers already pass these values, and the doc lists them as supported key sizes in bits, so I want to keep the parameter and its documented values instead of narrowing the API. Capping the assignment with Math.Min(keySize, 256) makes the AES key no larger than 256 bits. I'm also rewriting the param doc to say the AES key is at most 256 bits and that a larger number only makes the file bigger.

I still need to check how keySize is used further down, for example in padding or in how much key material gets written. That code must keep using the original keySize rather than aesAlg.Key.Length, so that larger values really do grow the file as the new doc claims. A value below 256 that AES doesn't accept, or a non-standard number below 256, still goes straight through the cap unchanged. A test should call EncryptToFile with each documented size, confirm none of them throws, confirm the output decrypts, and confirm that a larger keySize produces a larger file.